The statistics accumulator is hard to read because it is full of explicit conversions that do nothing. Integer counts are cast to double before they are added to the running totals or passed to Accumulate, and the number formatter is cast to its general format type before formatting a value. These casts make simple bookkeeping lines long and suggest a conversion matters where it does not. I want these statements to read plainly, with totals, maximums, the averages and the formatted output behaving exactly as they do today.

Right now incPageCount and countRecords add an int argument to totals such as totalPageCount, totalFetchedRecords and totalDiscardedRecords, and each addition goes through an explicit (double) cast. The plain `+=` already widens the int to the field's type, so the cast adds nothing but noise. The same holds where the hashtable is built. When the string argument is empty, the sizes of reportTemplates, clientLanguages and reportFormats are cast to double before they go to Accumulate. And in the formatting path, a Number that is not NaN is formatted by casting df to java.text.Format and calling format on it.

None of these casts is needed, and each one makes the reader wonder whether a narrowing or an overload is involved. The totals are probably double, since the existing cast targets double. An int on the right of a compound addition widens implicitly, so dropping the cast gives the same stored value. For df, the call only needs the format method. If df's declared type is already a Format subclass, such as a DecimalFormat or NumberFormat, the upcast is pure clutter.

The main risk is overload resolution, and I still need to check it. If Accumulate has only a double-taking signature for the value, passing the int size widens automatically and nothing changes. If there is also an int overload, removing the cast would send these three calls to a different method. That method could store an Integer instead of a Double, or skip the NaN-to-zero handling the comment relies on. So before I simplify these calls I need to look at every overload of Accumulate. The same goes for df: if its declared type has its own format overloads, I have to confirm that the call with an Object argument still goes to the same method. I am leaving the max updates alone; they already pass ints to java.lang.Math.max without casts, and nothing about them needs to change.

I am not restructuring anything else. The live-set references stored under "Last used Client Languages" and "Last used Report Formats", the NaN handling of the averages, and the message-key lookup all stay as they are. This is a readability cleanup, not a behaviour change.

A test should check that behaviour is unchanged. It should call incPageCount and countRecords with known values and confirm that the totals and maximums come out numerically the same. It should then build the statistics map with an empty key and assert that "Report Templates", "Client Languages" and "Report Formats" hold the same numeric type and value as before. That includes the empty-set case, and the case where pageCountReports is zero so the average comes out as zero and not NaN. Finally, it should confirm that a formatted numeric entry produces the same string as before.